The client never reacts when the server reports the player's money. After buying, selling or spending, the game coins, cash and bound cash the client shows stay at their old values until some other refresh happens, so the balance the player sees can disagree with the server. The server already sends a notice with the new amount after every change to each of these three balances. The client should receive those notices and keep the local player's money in step with the server, the same way item notices keep the inventory in step.

In the command table, the registrations for 2005 MoneyNotify, 2003 CashNotify and 2004 BindCashNotify sit inside the #if UNDEFINED_MESSAGES block. The comment there says that block holds classes that nothing else names and whose fields are unknown, so they are left out of the build. As a result these three notices are never registered, and anything the server sends under those codes has no command to unmarshal into. The message classes are now written, each carrying a single int (money, cash, bindcash), so their registrations belong with the live ones above the #if, next to WebTouchGetReward. I move them rather than copy them, so each code is registered only once whether or not the symbol is defined.

The registration alone only lets the messages decode. Something still has to consume them. The inventory fetcher iiii already subscribes through MessageDispatcher.AddCommandHandler for the inventory reply, so that is the natural place to add the money notices, routed to one handler that writes the amount onto the local player. I put them there instead of a separate listener because that class is already meant to keep client state in step with the server, and it only subscribes once a() runs, after the local player exists. The handler should probably return false, like OnInventory, so that other handlers for the same codes still run.

A test should pin down several things. Decoding each code 2003, 2004 and 2005 produces the right class with its single int field read. A round trip through marshal and unmarshal keeps the value. The handler sets the matching money field and leaves the other two untouched. I also need to check whether anything else already registers these codes, and that the numbers match the server's.